The variable names in the NFC generation selection and in the model-dependent UI setup are misleading, and that makes the visibility logic hard to follow. The flag that shows the CLO option and the constant-lumen button is named after DALI. The flag that shows the DAL button carries an unclear "0_6_41A" suffix. The Gen2 port dialog is held in a one-letter variable. These names should say what they control so that the next person to change the model rules can read them correctly. What the tool shows or does for any model or port must not change.

In `UI_change_by_ModelName` one boolean, `b_sta_dali`, feeds both `frmHome.SetCLOVisibe` and `tBtn_CLO.Visible`. A second one, `b_sta_mode0_6_41A`, feeds only `tBtn_DAL.Visible`. Neither name matches its use. The first looks like it controls DALI, but it actually controls whether the constant-lumen option and button are shown. The function also has a real DALI concept, because the `-AR` branch with `hw_ver == 0x09` and the DAX and APD sub-branches relabel the 0–6 mode by setting `mm0_6` to "DALI". Anyone reading `b_sta_dali = true` next to that line would reasonably think it turns on the DALI mode. The second name suggests something about the 0–6 dimming mode, and the meaning of "41A" is unclear. In practice it only decides whether the DAL toolbar button appears.

My fix is a pure rename. I'll call the first flag `b_sta_clo`, after the CLO option and button it drives. I'll call the second `b_sta_dal_btn`, since its only consumer is `tBtn_DAL`. I considered restructuring the function into a table keyed by model suffix, but that would change how the overrides interact, and the comment describes a specific precedence: later checks override earlier ones, "-MR" wins over "-AR", and "-TR" is applied last. Keeping each assignment in place, with only the identifier changed, preserves that order exactly. Initial values also stay the same: the CLO flag starts true and the DAL flag starts false.

In the constructor-side NFC selection, the `PrgNfcV2cfg` instance is named `x` and its port is copied into `tmp_comm` just to be passed straight on. I'll rename the form to `portForm` and pass `GetCOMM()` directly into `NFC_V2.InitComm`. The call still runs after `ShowDialog` returns and in the same place relative to the mode flags. That keeps the guarantee the comment states: the Gen2 port is applied before the timer restarts, so the first Gen2 query uses it. Inlining removes nothing that anything else reads, because `tmp_comm` was local and used once.

Every read and write has to change together or the code won't compile. That covers the declarations, the resets to false in the `-AR` and `-MR` branches, the sets to true in the 0x09, DAX and APD branches, and the final assignments to `SetCLOVisibe`, `tBtn_CLO` and `tBtn_DAL`. A compile error is the good failure mode here. The real risk is swapping the two flags by mistake, which would compile and silently show the wrong button. I'll check each branch pairs the CLO flag with `b_sta_tmr_btn` the way it does now, and that `b_sta_dim_d4i` and `b_sta_dmx` are untouched. The surrounding comments, such as the one tying the constant-lumen button to the home-view CLO option, still read correctly with the new name.

The same kind of cleanup is probably worth doing in neighbouring code. Examples are the offline-config form variable, and a load-success flag whose current name says the opposite of what it means. Those renames belong to the same effort, but each stands on its own, and none changes behavior.

Because nothing should change at runtime, a test should pin the resulting visibility for a fixed set of model names and hardware versions. That set is a plain name, an "-AR" name with and without `hw_ver` 0x09, "-AR" names containing DAX or APD, an "-MR" name, and a name with both "-AR" and "-MR". For each one the test records whether the CLO option, `tBtn_CLO`, `tBtn_DAL`, `tBtn_TMR`, `tBtn_D4i` and `tBtn_DMX` are visible. These results should match before and after the rename. For the Gen2 path, the test should confirm that the port selected in the dialog is the one `NFC_V2` is initialised with.